Two levels copy the same three lines to hide and disable the Switch control button until their level script turns it on. The Level class also carries leftovers: a public Briefing helper that only returns its arguments, a public Vehicle factory with a mirrored option, and a one-use HiddenFire helper in the scenarios. Tidy this so the locking behaviour lives in one place and the level-building API stays small.

Today the police level in Levels and a level in Scenarios each reach into level.canvas, find "Control button/Switch", set the Button's interactable to false and turn off its Image. That duplication is the main thing to fix. I'll give Level a public LockSwitch method that does exactly those steps, and have both callers use it. A Level method fits because the canvas already belongs to the Level, and the Switch path is a detail of the level's UI. The two callers then probably no longer need their Button or Image references, so their using directives need a look.

Level.Briefing(params string[]) does nothing but return the array. Plain new[] { ... } array literals say the same thing, so I'll replace every Briefing call, including the inline one in Yard, and move its comment onto the Level constructor's briefing parameter. Vehicle becomes private and loses the mirrored flag, which sets localScale x to -1. Before I drop it I'll search the project for outside callers and for any that pass true. HiddenFire has one caller, so I'll inline its three statements. A test should load both switch-locking levels and check that the Switch button is non-interactable and its image hidden. It should also check that the briefing texts still appear in all six languages.